In the installer custom action that grants Builtin\Users full control on the data folder, the local variable holding that identity is named `everyone`. The name suggests the Everyone group, which misleads reviewers about who actually gets access. It should be renamed to match the real principal.

The code reads the folder's DirectorySecurity and builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid. It then creates a FileSystemAccessRule granting FullControl with ContainerInherit and ObjectInherit, using PropagationFlags.InheritOnly, and adds it with AddAccessRule. The comment says the entry goes to Builtin\Users. The variable, though, is called `everyone`. That is a different well-known group, and a wider one. Anyone auditing permissions could misread the intent, or "fix" the SID to match the name.

I will rename the variable to `users` and update its single use in the FileSystemAccessRule constructor. I will not change the SID to WorldSid to match the old name, because the comment and the SID both say Builtin\Users is intended. Behaviour stays identical, so no test is needed beyond checking that it compiles. I may still look elsewhere in the project for similarly misleading names.